Nothing checks how the app reacts to an NFC tag. A tag should register its worker only when NFC is enabled in preferences, and do nothing when it is off. On the settings screen, a tag should put its id into the staff field being typed. A regression test should pin this down.

Only the test suite changes here. I add one Fact that drives the emulated Device. With NFC off, I add a worker on nav_settings by typing "Иванов Пётр,04a1ff", then tapping buttonAddRow and buttonSaveUser. Then I tap the tag "04A1FF". The name must still appear on screen, but with no "name | hh:mm" registration line. Next, in a second Run on the same device, I switch on RegistrationSets and NFCEnable in nav_prefer and tap the same tag again. Now the registration line must appear. The tag id is given in upper case and stored in lower case, so this also covers case-insensitive matching.

The last part is the settings screen. I type "Петров,123", then tap tag 0BADC0DE. The editTextUserName field must read "Петров;0badc0de". That pins three things: the tag replaces the typed id, it is lowercased, and it is joined to the name with a semicolon. The waits give the saves and screen changes time to settle between steps.